The car production chart comes up blank because PopulateCarProduction is an empty stub. It should show a year of monthly production figures for sedans, vans and trucks, so that the chart demonstrates real multi-series data.

Right now PopulateCarProduction takes the Chart and does nothing, so whatever calls it gets a chart with no data. What the chart needs is three series of twelve monthly values. I'll keep the values in a small two-dimensional table with one row per vehicle type, commented as Sedans, Vans and Trucks. The method sets chart1.Data.Series to 3 and Points to 12, then copies each cell through the chart1.Data[series, point] indexer. A literal table keeps the numbers easy to read and to edit. Computing or randomizing them would make the chart change from run to run.

The loop bounds must match the table dimensions, or the copy goes out of range. Hard-coding 3 and 12 is fine as long as the table keeps that shape. Series labels and axis titles probably still need to be set wherever the chart is configured, and that needs a look. A test should check that the chart reports 3 series and 12 points, and that sample cells such as [0,0] = 0.62 and [2,11] = 0.35 come through unchanged.